When several trading alerts arrive close together, each new alert immediately replaces the one currently displayed in the notification popup, so the user may never see earlier alerts. Alerts arriving while the popup is open should wait and then appear in arrival order.

Right now TimerStart enqueues any incoming OnlineResponse into MessageQueue and then unconditionally dequeues the oldest one into stplMessageContent.DataContext. If the popup is already showing an alert, a new arrival therefore pushes the current one off the screen right away. Since each call dequeues exactly one after enqueuing one, the queue never really builds up, and the arrival-order promise in the summary is not kept.

The fix is to return right after enqueuing when NotificationPopUp.IsOpen is true. The alert then stays queued, and whatever path later calls TimerStart with null (probably the close or timer-expiry handling, which still needs a look) picks up the next one. I'm keeping the null-argument behaviour unchanged so re-showing current content still works. A test should check that a second alert arriving while the popup is open leaves the first displayed and is shown only after the popup closes.